Every new account now starts with a raid on its camp in the game data file (Dora's), so after the login announcement closes the raid prompt opens over MainUI. The guide sections test then drags on the camp with that prompt in the way. The test should get past it and check the guide as before.

Today the guide sections test waits for InGameAnnouncementUI, closes it with its closeButton, and goes straight to dragging on the camp until map object 50101 appears. That worked while a fresh account had no raid history. Now the data file gives every new account a raid, and the other start test expects PlunderInitialPromptUI to be open right after the announcement closes. So here the prompt sits on top of MainUI, and the drags would not reach the camp.

I could strip the raid from the login data through reflection, as the start test used to do when it injected one. But I would rather take the real flow a player sees. So I dismiss the prompt through its confirmButtonClick, then pump until PlunderInitialPromptUI is no longer open, because the close may not finish at once. I fetch the prompt straight after closing the announcement, with no pump in between. The start test asserts it is open at that point, so that should be fine. The rest of the test stays as it is: the drags should reach the camp and the map object count should reach 1.